Building runtime links for a custom question crashes when the payload's dependency block has no scripts list or no styles list. Those cases should produce empty script and style lists instead, so that custom questions without extra assets still load.

Right now, Scripts and Styles on CustomQuestionRuntimeLinks come from payload.RuntimeEntryPoint?.Deps?.Scripts.Select(...). The null-conditional covers RuntimeEntryPoint and Deps, but not the collection itself. If Deps exists but Scripts or Styles is null, which is probably normal for components with no extra assets, Select throws. There is a second problem: if Deps is null, the whole expression evaluates to null, so callers get null arrays and probably have to null-check them or fail later. I will add ?. before Select and fall back with ?? new string[0]. That way every missing level gives an empty array, and callers can iterate without checks.

EntryPoint still dereferences payload.RuntimeEntryPoint.Component directly, so a null RuntimeEntryPoint would still throw there. I am leaving that unchanged. Tests should cover four cases: Deps null, Scripts null with Styles present, the reverse, and fully populated lists. The last case checks that the URLs are still prefixed by TransformUrl.